In the loop that fills the dialog preview menu with the other controls from ControlManager.CtrlCombo, the local variable is named `prev`. That reads like "previous" rather than "previewable" and makes the loop harder to follow. Rename it to a descriptive name, with no change in behaviour.

The loop goes over ControlManager.CtrlCombo.Items and casts each item to ILayoutPreviewable. For each non-null result it builds a DialogPreviewToolStripMenuItem, sets its text from the target's Name and TypeName, sets its image, and adds it to menuStrip. The logic is fine. The problem is the short local `prev`, which a reader is likely to take as "previous item" in a loop. I am renaming it to `previewable`, which matches the interface it holds. A longer name like `layoutPreviewable` would add little inside such a small block.

This is a local rename only. The cast, the null check, the constructor argument and the menu item setup all stay the same, so the menus produced should not change. The name is scoped to the foreach body, so nothing outside it refers to it. I still need to check the other files changing alongside this one for the same abbreviation, so naming stays consistent. No new test is needed. Existing behaviour, one menu item per previewable control with the expected text, should still hold once it builds.